The Invoke-* classes that wrap vSphere REST operations, InvokeListNetwork among them, are not exposed as PowerShell cmdlets, so users cannot call commands like Invoke-ListNetwork. Each of them needs to run as a real cmdlet with -WhatIf/-Confirm support and a high confirm impact.

InvokeListNetwork derives from BaseOpenApiVSphereInvokeCmdlet<VcenterNetworkApi> and carries an OutputType attribute and parameter attributes such as ServerByNameTransformation. It has no CmdletAttribute, though, and PowerShell only registers a class as a command when that attribute is present. The same gap probably exists across the sibling Invoke classes, including InvokeListHost, InvokeGetVmHardware and InvokeStartService.

I'll put the attribute on each class, with verb VerbsLifecycle.Invoke, a noun matching the class name without its Invoke prefix (here "ListNetwork"), SupportsShouldProcess = true and ConfirmImpact.High. I'm keeping one uniform declaration even for read-only calls like this list, so the base class can treat every cmdlet the same way. That only works if the base class really calls ShouldProcess, which still needs a look. I'll write out System.Management.Automation in full so no using directives have to change. A test should import the module and check that Get-Command Invoke-ListNetwork resolves, that -WhatIf is accepted, and that -WhatIf makes no API call.